The closet screen (scene 14) has no test coverage. Nothing checks that it shows the player's owned avatar parts with their counts and the possession total. Nothing checks that tapping a thumbnail dresses the preview avatar, that saving sends the right on/off form to the server and re-dresses the avatar from the reply, or that category tabs filter the list. Nothing covers an empty closet either. I want tests that pin this behaviour down, so that later refactors of the closet, NGUI input handling or avatar application can't quietly break outfit changes.

The shop tests already drive scenes through Play: they load a scene, send messages to game objects, and assert on the text dump that `show` returns and on the requests recorded by the `Sent` helper. The closet scene has none of this. I'll add two tests in the same style, plus a small `Tap` helper. Closet thumbnails react to NGUI's OnPress rather than a click, so the helper sends OnPress true and then false to the thumbnail object, the way a finger would, and returns the screen afterwards. I'd rather fake the press/release pair than call some closet method directly, because the test should go through the same entry point real input uses.

The first test uses the example data as it is. It checks the "3/20" possession label and a TotalCount of "2" on block item 2. It reads the AvatarController on "Avatar(Closet)" and expects slot "7", the tops slot, to hold "501". Tapping item 2 should swap that slot to "503". Sending OnDecisionButton should produce exactly one avatar_closet_change_all_api request, with closet[503] = "0" and closet[501] = "1". Those values are just what the example server data and form encoding produce, so I assert them as they are rather than reading meaning into them. After saving, the avatar is re-dressed from the server's puton_item, so slot 7 must still read "503". The update_avatar pref must also be 1, so other screens know to refresh.

The second test covers filtering and emptiness. After SelfBeautyListButton, the beauty tab button should show the BtnBeautyTab sprite, and the block should contain item 0 but not item 1. That proves the other categories are hidden. For the empty case, I cut the example JSON just before `"closet"` and replace it with an empty object, and I change `"3"` to `"0"` so the count agrees. The override goes in through Play's dictionary constructor. The expected result is a "0/20" label and no SelfAvatarListBlock at all, which guards against an empty block or a crash when there are no entries.

One edge case is the string replace of `"3"`. It could also hit other fields, so I should look at the example file to make sure the only match is the possession count. Everything else is test-only. No production code needs to change unless these tests expose a bug.